Two in-game paths have no test. Choosing No in the quit dialog should return play to normal, with the settings button working again. A mistyped script step, such as an unknown key or a press missing its number, should report the error and let play go on instead of breaking the session.

Today the play tests cover quitting from the phone and continuing. Nothing checks that pressing ClickQuitBtn and then ClickNoBtnQuitUI returns GameManager.Status from QuitMode to InGameMode. A cancel that leaves the status stuck would lock out other menus, so after cancelling I also press ClickSettingButton and expect SettingMode. That is the real proof that the game took input again. Each press is followed by "wait 1", in line with the other tests.

The second test covers the script runner itself. A step like "key X" or "press EnableJobAchievement" with no number should not throw. Play.Do should return text that contains "? unknown key X" or "? missing argument". I check that the status is still InGameMode afterwards, so a bad step is shown not to upset the game. The runner probably needs a look to make sure it reports these cases in exactly that form and does not raise an exception. Both tests start from Play.Continue with a BlockA employee at position 0.